When a query is deleted, the web views that use it are left out of step. The rows go from the database, but every loaded WebView in the project still holds the query in memory. That can cause stale references or the row being saved back later. Deleting a query should remove it from all of the project's web views cleanly.

Right now Delete() removes the query's rows directly from WebView.QUERIES_TABLE. It filters on nQueryID and limits the rows to views whose nProjectID matches this project, using a subselect on tblWebViews. Then it goes on to clear tblObjectSecurity and the rest. The WebView objects in Project.WebViews are never told, so any view that is already loaded keeps the query in its in-memory collection. That is the root of the inconsistency.

I would rather loop over Project.WebViews and call view.Remove(this) on each one than keep the raw SQL delete and patch the objects afterwards. That way the web view owns its own link data. I still need to check that WebView.Remove actually deletes the QUERIES_TABLE rows, and that it does nothing when the view doesn't contain the query. If it doesn't delete them, removing the SQL delete would leave orphan rows behind. A test should delete a query that two views reference and assert three things: neither view's in-memory list contains it afterwards, no QUERIES_TABLE rows remain for its nQueryID, and the security rows are still removed.